In the `Update` method, the per-frame delta is held in a local variable with the unclear name `time2`, even though there is no first one. The name makes the movement, gravity and rotation code harder to read. It should have a plain, meaningful name, and behaviour should stay exactly the same.

`Update` reads `Core.time` once into a local and uses it in several places. It counts down `_moveDelay`. It applies `gravity` to `_ySpeed` before the position step. It advances `x` and `y` by the speeds and advances `rotation` by `_rotationSpeed`. The local is called `time2`, which suggests a second timing value that does not exist, so readers stop and wonder. Renaming it to `time` is the smallest fix that solves this.

I keep the single read of `Core.time` instead of inlining it at each use. That way every update in a frame uses the same delta, and the ordering the comment describes (speed before position) stays as it is. This is a pure rename. The local's scope ends inside the method, so nothing outside needs to change, and I only have to check that no other local in the method is already called `time`. No new test is needed, though any existing movement or gravity test should still pass unchanged.